When a bound attribute is removed, the Eto wrappers reset the property. If the property declares a default through an attribute, the wrappers should honor that default but do not. This reset should assign the declared default value, and it should do so in every generated wrapper.

Today ResetToDefault looks up the property by name on the target's runtime type. It then searches for Microsoft.FSharp.Core.DefaultValueAttribute, but inherited declarations are not included, because PropertyInfo.GetCustomAttributes ignores the inherit argument for properties. If it finds one, it passes the attribute object itself to SetValue. That is wrong in two ways. Eto controls are C#, so they declare System.ComponentModel.DefaultValueAttribute, and the F# attribute is probably never found. And if it were found, assigning the attribute instance to a typed property would throw or store nonsense.

I will look up System.ComponentModel.DefaultValueAttribute through Attribute.GetCustomAttributes with inherit set to true. Unlike PropertyInfo.GetCustomAttributes, that call actually walks overridden property declarations. I then assign the attribute's Value. The fallback stays the same: the zero value for value types, null for reference types. The same pattern appears in many wrappers, including UITimer and the IndexedBitmap and Url bindings, so each must change alike. The doc comments that mention the F# attribute need rewording too.

A test should remove an attribute from a control whose property carries a non-zero DefaultValue and check that the property gets that value. A second test should check that a property without the attribute still gets its zero value.